Version-control access in the TeamFoundation wrapper is split across several overlapping helper types. The workspace, items, projects and collections each build their own wrapper around the same server connection, and each wrapper uses different names for the same operations: tree differences, syncing, workspace caching and the owning user. The result is hard to follow and hard to keep consistent, and every item creates yet another wrapper. I want one shared, consistently named controller per server that every container, item and workspace goes through. Public behaviour of check-in, get-latest and clean-up must stay the same.

Right now the workspace class calls TfsWorkspaceHelper.Create with the workspace's VersionControlServer and its TfsServer. It then calls ValidateRecipientMappings inside the constructor, so any exception from that call escapes construction. The same server connection is also wrapped by TfsVersionControl in each item and by TfsVersionControlServer in the container base class. They all sit on one VersionControlServer, yet each has its own vocabulary: RetrieveTreeDifferences versus GetTreeDifferences, RemoveUnversionedFiles versus PerformDownloadOperation, OwnerName, UpdateWorkstationCache. Every TfsItem builds a fresh wrapper just so its children query the same server. That duplication is what I want to remove.

I'm folding these into a single TfsController and obtaining it through TfsController.GetController(versionControlServer, tfsServer) rather than a Create-style factory. The name says what it does: hand back the controller for that server, probably reused rather than rebuilt per caller. That is what items and containers actually need. I could keep the three wrappers and have them delegate to a common core, but that keeps three names for one thing, and the container, item, project and collection code would still disagree. One type with one set of method names is simpler.

In the workspace class this is mostly a mapping. The field and the WorkspaceHelper property become TfsController. The constructor's validation call becomes CacheWorkspaceInfo, which the collection's UpdateWorkstationCache also calls now. I still need to confirm it covers what ValidateRecipientMappings did, because the comment says validation runs at construction and that exceptions escape. I'm keeping that behaviour. RetrieveTreeDifferences becomes CreateTreeDifferenceFromPending with the same arguments: the pending changes, the server item for the local path, the search pattern, the local path, and true. All three RemoveUnversionedFiles call sites become Synchronize. The GetLatest and GetLatestWithOutput callbacks are passed through unchanged, and the clean-up-only path still passes null for the callback. The comment that says the helper decides when the callback runs needs its method name updated.

Check-in depends on the pending-change interface, which I'm renaming to ITfsPendingChange with GetNativeObject in place of IInternalPendingChangeView.GetTPCPendingChange. The explicit cast stays, so an item that doesn't implement the interface still throws. The Any() guard also stays, so an empty collection returns 0 without calling the server. The comment above it should name the new interface.

Outside this file, the items, the container base class, projects and collections all have to switch to the controller. The container's QueryItems becomes GetItems and its download path moves to CreateTreeDifference plus Synchronize. The collection uses AuthorizedUser where it used OwnerName. Projects and collections get internal constructors that pass the controller to the base. The server's BeginOperation becomes RaiseOperationStarting. Any other callers of the old wrapper types will break at compile time, which helps me find them. I'll still check for anything reaching them by reflection or through the NoInlining accessors.

Tests should pin down a few things. Constructing a workspace still surfaces an exception thrown by the caching step. CheckIn on an empty collection returns 0 and never reaches the server, and CheckIn with a foreign pending-change implementation fails the cast. The get-latest overloads invoke their callback through Synchronize while honouring excluded files. The clean-up-only path runs with a null callback. The out lists from GetLatestWithOutput still come back populated. It is also worth checking that two items from the same server end up with the same controller instance, if GetController does cache.